Installation path detection misbehaves in two ways. A .exe's companion config file is looked up at the wrong location, so valid executables are rejected. Default installation paths that contain environment variables are never found, because they are checked literally. Valid installs should be recognised in both cases, without users having to hardcode absolute paths.

When a path ends in ".exe", the code checks for the config file with CombinePath(path, ".config"). If CombinePath joins path segments the way its name suggests, that looks for a ".config" entry inside a folder named after the executable, not for "foo.exe.config" beside it. The check would then fail for every real executable and the method would return false. The companion file is simply the exe path with ".config" appended, so plain string concatenation is the right fix; a path-joining helper is the wrong tool here. I should still look at what CombinePath does to confirm it inserts a separator.

The fallback to DefaultPaths passes each entry straight to Directory.Exists. Any entry written with a variable such as a program-files placeholder never matches. Expanding each entry through VariableManager.ExpandVariables before the existence check fixes this, and it returns the expanded path, which callers need anyway. The same logic appears in two branches, and both need the change. A test should confirm that "x.exe" is accepted when "x.exe.config" exists, and that a default path containing a variable resolves to its expanded, existing directory.